Master data CSV numbers such as volumeRateBGM, the avatar offsets and the map positions are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" fail to parse or load as the wrong number. Loading should give the same values on every device.

In AbstractMasterMessage, the volumeRateBGM column goes through float.Parse(v) with no format provider, so it follows the current culture. The CSV files are written with a dot as the decimal separator. Under a comma-decimal culture, "0.5" either throws or is read with the dot taken as a group separator, which can turn it into 5. The same unqualified float.Parse call appears in the tutorial message pack, the avatar dom/dof offsets, the costume head uom/uof transforms and the continent position split. All of them need the same fix, and the remaining changed files probably do too.

I will pass CultureInfo.InvariantCulture at each call site instead of setting the thread culture globally. A global switch would also change UI formatting elsewhere and depends on when it runs. bool.Parse on animFaceImage does not depend on culture, so it stays as it is. The existing comment says only that float.Parse and bool.Parse throw on bad text and that bool accepts only "true" or "false", so it needs no change. A test should parse "0.5" while CurrentCulture is set to something like de-DE and expect 0.5f.